The tree node's position property is just called `Index`, which is too vague. The group-move code reads it right next to `SourceIndex`, so it's easy to mistake for a document-wide or source position. A related navigation member, `NextInDocumentOrder`, is also misleadingly named. Readers should be able to tell from the names alone that these refer to a node's slot among its parent's children and to its following sibling. Behaviour should stay the same.

In this file, the group-move paths take the first and last members of a group result (`result.Members[first]` and `[last]`, or `hubinfo.Members`) and read their `Index`. They then treat those values as a range within `Header.Parent`, the layer whose children get reordered. That only makes sense as a position among the parent's children. One path reads `topLeft.SourceIndex` on the line just before, and a bare `Index` next to it invites confusion. Elsewhere, `ChildrenOrEmpty[Index]` lookups and the shuffle code that sets the index to the child's new slot rely on the same meaning. `NextInDocumentOrder` is probably walking to the next tree sibling, judging by how the reorder code uses it, so its name oversells what it does.

I'll rename the members outright instead of adding aliases, so that two names for one thing don't linger. The compiler will flag every call site I miss, including those in other files, such as the `RemoveChildAt` calls and the selection remapping. Nothing should behave differently. Existing move and shuffle tests should pass unchanged. A useful extra test would check that after a reorder each child's index-in-parent matches its slot in `ChildrenOrEmpty`.